The public field on MyPageMain that holds its MyPage_net component is called `roj`, a name that says nothing about what it is. Anyone reading MyPageMain or the rotation banner code has to look up the declaration to learn that `m_myPageMain.roj.RotatingBanner` comes from the network component. The field should get a name that plainly marks it as the page's network handler, and every caller should use that name. Nothing should change in behaviour: login, info, DB-check requests, banner fallback, login-bonus label and support-point label all work as before.

MyPageMain adds a MyPage_net component at startup and keeps it in a public field named `roj`. Through that field it calls Initialize, RequestLogin, RequestInfo and RequestCheckDB. After the network run it checks `roj.RotatingBanner`; if that is null, it fills in an empty banner list through `CallBack_CallInfoSuccess`. Later it reads `roj.data` for the first-login flag and `roj.SupportPoint` for the support-point label. A later coroutine calls `roj.RequestInfo()` again. The meaning of `roj` is unclear, and it is the only opaque name among fields like `m_banner`, `m_unitMgr` and `m_layout`.

I'll rename it to `net`. It is short, matches the `MyPage_net` type, and reads naturally at call sites like `net.RequestInfo()`. I considered `m_net` to match the private-field prefix, but the field is public and read from other classes. The existing public field does not use the `m_` prefix, so I'm keeping it unprefixed. The type and its methods stay as they are. This is a pure rename with no logic change, so the null check on `RotatingBanner`, the null guard on `data`, and the `SupportPoint` check keep their current behaviour.

Since the field is public, every outside reference has to move with it. The rotation banner class in the MyPage namespace reads `m_myPageMain.roj.RotatingBanner` in its count check, its sort, and its loop bound, and all of those need updating. Other scripts or scene/prefab references probably touch it too, so I'll search the whole project for `.roj`. Unity serializes public fields by name, so a serialized value under `roj` would be dropped. Here, though, the field is assigned in code through AddComponent at runtime, so that probably doesn't matter. It is still worth checking that no inspector wiring depends on it.

The compiler catches any missed reference, so a clean build is the main check. A light play-mode test should confirm that the page starts up and that an empty or failed info response still gives an empty banner carousel. It should also confirm the login-bonus and support-point labels still show up correctly.